The ordered, reverse-mapped dictionary misbehaves in two ways. Reassigning an existing key leaves its old value behind in the value-to-key lookup, so a lookup by the old value still finds the key. Removing a key that isn't present throws. Overwrites should leave no stale reverse entries, and removing a missing key should do nothing.

The setter appends only new keys to `keys` and then writes `values[value] = key`. When an existing key is overwritten, the entry for its previous value stays in `values`, so a reverse lookup by the old value still returns the key. To fix this, before overwriting I drop `values[base[key]]`, but only when that entry still points back to this key. If another key later took the same value, the reverse entry belongs to that key and must stay. I also guard against a null old value, since a null can't be used as a lookup key.

`Remove` reads `this[key]`, calls `base.Remove`, cleans up `values`, and then fails on the missing key, because `IndexOf` returns -1 and the removal by index throws. An early return when `!Contains(key)` is simpler than checking the index afterwards, and it leaves nothing half-removed. The sibling classes get the same fix. Tests should cover: reassigning a key clears its old reverse entry; a shared value reassigned on one key keeps the reverse entry of the other key; removing an absent key leaves the collection unchanged.